In the plane and ship firing code, the smoke-spawn position uses an unclear variable name, `posO`, and AllyPlane also has `posT` for its side bullet. Readers can't tell what these offsets are for. Give them descriptive names across the firing scripts without changing what spawns where.

In BulletPlane the firing block copies transform.position into `pos` and `posO`. It offsets `pos` downward for the bullet and shifts `posO` left and down for the smoke, then instantiates both. Once elapsedTime exceeds reloadSecond, it offsets both again and spawns a second bullet and smoke. `posO` only ever feeds the smoke Instantiate calls, so `smokePos` says what it is. The existing comment notes there is no reload check, so one bullet and one smoke spawn every frame. That is a behaviour question I am not touching in this rename, and it needs a separate look.

I'll use the same name in AllyPlane and AxisShipControl so the scripts read alike. AllyPlane's `posT` spawns a second bullet offset to the side, so `sidePos` fits it. Every offset vector, condition and Instantiate argument order stays the same. Each variable is local to its block, so no other code can reference it. A play-mode check should confirm bullet and smoke spawn positions are unchanged.